The fake image server in FacebookTests is noisier than it needs to be. It ignores the return value of the request read without saying so. It spells out the full System.Text.Encoding path inline. It keeps the PNG bytes in a separate local with a comment above it. Tidy this up so the test reads cleanly, and keep exactly the same HTTP response and image bytes.

The test starts a TcpListener and accepts one client. It reads up to 4096 bytes of the request and throws away the count. Then it writes an HTTP status line built from `status`, with Content-Length 24 and Connection: close. Last it writes 24 bytes that hold a PNG signature and IHDR header for a 64 x 32 image, kept in a `png` local. I want this to read tighter. I'll add `using System.Text;` and call `Encoding.ASCII` directly. I'll discard the Read result explicitly with `_ =` so analyzers and readers know it is deliberate. I'll pass the byte collection straight to `stream.Write`, with the header note as a trailing comment, and drop the local.

The reason phrase can shrink to "X", because clients only care about the status code. The body has to stay byte-for-byte the same and 24 bytes long so Content-Length still matches. The existing assertions about the sprite's size and status handling should pass without being touched. This is a cleanup only, so no new test is needed, but the test should still show that a 64 x 32 sprite arrives.